Some parameters in the stair sheet documentation code have names that say nothing. CreateSheetView takes the section view family type as "rAf", and SetCropBox takes its four bounds as "a", "b", "c" and "e". That makes it easy to mix up which corner is which when building the crop box, or to misread what type the section is made from. The parameters should get names that state their meaning. Behaviour must stay exactly the same, so later work on crop-box fitting and section creation starts from code that is clear.

CreateSheetView passes "rAf.Id" to ViewSection.CreateSection, so "rAf" is the ViewFamilyType used for the section. I will call it "tipoSeccion". That fits the Spanish naming already in this method, such as "tramos", "escala" and "relleno". SetCropBox is the harder case. It builds four points from g.PointAt in the order (a,b), (c,e), (a,e), (c,b). It maps them through the crop box's inverse transform and refits only X and Y, keeping the old Min.Z and Max.Z. From how they pair up, "a" and "c" are the two values along the context's X axis and "b" and "e" are the two along Z. The call sites probably pass minimum then maximum, so the names become xMin, zMin, xMax, zMax. Because min and max are taken over all four corners, the result does not depend on the order of the values. The names are a label for readers, not a limit the code enforces. I will check the callers to confirm the order before I commit to "Min/Max".

I am choosing names only. I am not reworking SetCropBox to take a struct or a pair of points, although the four loose doubles invite that. This is a clarity pass that keeps the callers working. The same pass in the companion file renames "y" to "modo" in ClassifyMode and to "punto" in ProjectOnX and ProjectOnZ, so the style stays consistent.

C# callers are positional here, so nothing else needs to change unless some call uses named arguments. I will search for "rAf:" or "a:" style calls. Behaviour does not change. A test of SetCropBox with swapped min and max inputs should produce the same crop box, and section creation should still use the given type's Id.